The config-reading helpers in this class (string, bool, date and int lookups from appSettings) each contain their own copy of the same failure handling. When a value is fatal they log an error and throw ConfigurationErrorsException. Otherwise they log a warning. Five near-identical blocks make it easy for one to drift, for example by dropping the log before the throw or changing the exception type. I want that policy defined in one place so every reader behaves the same way. The messages, fallback values and fatal versus non-fatal behaviour callers see today must not change.

Each reader builds a specific error string, such as a missing key or a value that is not a bool, date or int. Each then repeats the same branch: if isFailureFatal, call EVRERENLogger.Error and throw ConfigurationErrorsException with that string, otherwise call EVRERENLogger.Warn. After a non-fatal warning some readers continue with a fallback. The bool reader sets resultString to "false" when the key is missing. The int reader sets theInt to -1 when parsing fails. The string and date readers just return whatever they already hold. The duplication is the only problem, and the behaviour itself is correct.

I'll add a private static helper that takes the message and the fatal flag and runs that exact branch. Each call site keeps its own message text and its own fallback assignment. Only the six-line branch goes. The helper throws or returns nothing, so control flow at each call site stays the same. A fatal failure still leaves before the fallback line runs, and a non-fatal one still falls through to it. I considered having the helper return the fallback, or folding TryLoadConfigValue into it. I'm not doing that because each site's fallback differs and some have none, and because parse failures and missing keys are reported through the same path but detected differently. A throw-or-warn helper is the smallest shape that fits every site.

One subtlety is that the compiler cannot know the helper always throws in the fatal case. Code after the call must therefore already be valid on the non-throwing path. It is, because each method already continues after the warning today. Messages stay byte-for-byte the same, including the existing inconsistency where one says "appSetting key" and the others say "appSettings key". No other file changes, and the helper is private, so no public surface moves.

Tests should pin both paths for each reader. With isFailureFatal true and a missing or malformed key, a ConfigurationErrorsException should be raised carrying the exact message, and an error should be logged. With it false there should be no exception and a warning with the same text. The bool reader should return false for a missing key, and the int reader should return -1 for a non-numeric value. If the logger can be captured, the tests should also assert that exactly one log entry is written per failure.